In GameGuild, each of the item-query methods (by item ID, by role ID, by sort type, and the tradeable-by-sort-type variant) repeats the same loop over itemList: build a new list, test each item, add the matches, return the list. Only the condition differs. This makes the class longer than it needs to be, and any future change to how items are gathered has to be copied into every method. The filtering loop should exist once. Each public method should keep its current signature and return the same results.

Right now GetItemListByItemID, GetItemListByRoleId, GetItemListBySortType and GetAvaliSellItemListBySortType each build their own List<ActorItem> the same way. Each walks itemList.Values and adds an item when one condition holds: ItemID equals the argument, RoleID equals the argument, IsSortType is true, or IsSortType and IsCanTrade are both true. GetAvaliOrderItemListBySortType just forwards to the sell variant. The only real difference between the four loops is the condition.

I'll pull the loop into one private helper that takes a System.Predicate<ActorItem> and returns a fresh list of the matching items. Each public method becomes a one-line call with a lambda. I'm not reaching for LINQ's Where/ToList. The explicit foreach keeps the current iteration and allocation pattern, and I'm not certain every file in this project already imports System.Linq. A private helper also leaves the public surface alone, so callers elsewhere don't need to change. The lambdas capture itemID, roleID and sortType. That is fine because each call evaluates them at once, inside the loop.

The behaviour has to stay exactly the same. Every call still returns a new list, never null, and an empty list when nothing matches. Order still follows itemList.Values. The && in the sell condition still short-circuits, so IsCanTrade only runs for items that pass IsSortType. A test should call each method against an itemList holding a mix of matching and non-matching items, including an empty collection, and compare the results to a hand-filtered expectation. It should also check that two calls return different list instances.